The car controller has three problems. In button control mode, releasing space after a drift leaves the rear wheels slippery instead of restoring normal grip. When the front-right or rear-right wheel is in the air, its visual wheel hangs by the wrong wheel's suspension. Reversing pushes the body along its up axis rather than its driving direction. Grip should return when space is released in button mode, each wheel should hang by its own suspension, and reverse should push along the driving axis.

The wheel-placement code raycasts down from each WheelCollider. On a miss, it drops the visual wheel by the suspension distance along the collider's up direction. For FrontRightWheel and RearRightWheel, that fallback reads RearLeftWheel.transform.up and RearLeftWheel.suspensionDistance. It looks copied from the rear-left block. It goes unnoticed while all wheels share settings and orientation, but it is wrong as soon as they differ. The fix is to use each wheel's own transform and suspension distance in its fallback, as the raycast hit branch already does.

In the reverse branch the rear wheels get revMaxTroque * -1 as motor torque, and an extra force goes through rb.AddForce along transform.up. That pushes the car vertically, not backward. The car's driving axis is probably transform.right, given how this model is oriented, so I'll apply the force along transform.right. I should check that any forward-assist force elsewhere uses the same axis so the two stay consistent.

The drift block sets rear motor torque to zero and calls setSlip(slipForwordFriction, slipSidewayFriction). When its condition stops holding in button mode, nothing puts the friction back, so the low stiffness stays. I'll add an else branch for control != 1 that calls setSlip(1,1). I'll limit it to button mode so it can't override whatever the control==1 path does for grip. The test should hold space in button mode, check that the low stiffness is applied, then set control123 to 0, release space, run frames, and assert that both forward and sideways stiffness on the rear wheel are back to 1.